Choosing the Redis server as the data source in settings has no effect: the main window always opens the local data file, so several people cannot share one board. When Redis is selected, the board should load from the configured server, and one client's stores and deletes should reach the others. Colours and fonts should be saved just as the local file saves them.

The main window's OpenProvider always builds a LocalFileProvider, so the Redis path is never used. I'll branch on RoamingSettings.DataSource: for RedisServer, create a RedisProvider and give up if Status is false, since the provider has already reported an unreachable server. Inside RedisProvider the constructor goes straight to Sync(). Colours and fonts would then go through ServiceStack's default JSON handling rather than the way the local file writes them. So I'll call Settings.SetJsonSerializationRoutines() before syncing. Bringing in the ServiceStack namespace probably makes View ambiguous, so I'll alias View to PortableKanban.Data.View.

The update message's operation is probably being renamed from Update to Store to match the Store methods. The single-entity store, the batch store and the message handler all have to use the new name. The publish behaviour stays as it is: a single store publishes in every branch, and a batch that fails mid-loop publishes nothing. Tests should run against a private redis-server with its own database per test. One test should check that a task stored by one client, and then a column deleted by the other, show up after Sync. Another should check that overwriting a copy another client changed asks first, and leaves the copy unchanged when the answer is No.